NumericRMenuItem sits in the SolriFen.MenuComponents.Menus namespace, unlike its sibling controls ToggleRMenuItem, SubRMenuItem and GroupSeparator. It should live in SolriFen.MenuComponents alongside them, and every menu designer that creates one must keep compiling and loading after the move.

Each menu's designer InitializeComponent builds its numeric entry items as SolriFen.MenuComponents.Menus.NumericRMenuItem. Here that is triggerDelayPE. The other item types these designers use, ToggleRMenuItem, SubRMenuItem, GroupSeparator, SelectionRMenuItem and MenuLabel, are fully qualified as SolriFen.MenuComponents. The numeric item is the odd one out. I am moving its namespace to SolriFen.MenuComponents to match. Designer code always writes fully qualified type names, so every such construction has to be rewritten. A using directive will not fix them.

This file needs only the one triggerDelayPE line changed. The same edit goes into the other menu designers, including those with several numeric items such as the operand, external-source and target-power ones. The matching field declarations at the bottom of each designer file probably also name the old type and still need a look. So do the class file itself and any non-designer code that refers to it. A build is the real test: it should succeed with no reference to the old qualified name left, and the menus should still open in the designer.